The code compares `CurrentSettings_v2.FrontMode` against bare numbers like 1 and 3. Nobody can tell which front-office mode is meant, and the values can drift. Each check should name the mode it means, such as the shop mode, and behave exactly as it does today.

In this FrontOffice model, three methods return early, the last one returning false, when `CurrentSettings_v2.FrontMode != 1`. The literal 1 says nothing about which mode it is. Other places use 3 for what is probably the restaurant mode. Similar settings such as `EDOProvider` and `ShippedWork` are also compared to raw integers. I want these checks to read as named modes. `FrontMode` stays an int setting, so the tidiest step is to compare against `(int)EFrontMode.Shop`. Retyping the setting itself would be a bigger change that touches serialization and every reader.

The one thing that matters is that `EFrontMode.Shop` has the value 1. If it doesn't, all three early returns change meaning without any error. I'll apply the same substitution everywhere FrontMode, EDOProvider and ShippedWork are compared, including the stop-list and save/load branches. Comments that still say "FrontMode is 1" will need a look. A test should pin each enum member to its integer value.